The daily survey page test blocks on `.Result` to read saved answers from `AnswerRepository.GetAll()`. That is sync-over-async: it can deadlock or wrap failures in AggregateException. The test should wait for the repository call properly so it stays reliable and its failures are readable.

The test `The_daily_survey_asks_every_input_type_saves_each_answer_and_says_thank_you` is declared `void`. It reads back what the survey saved by calling `GetAll()` on a new `AnswerRepository` built from `Hosts.Configuration`, and it takes `.Result` on that task. Blocking like this works most of the time. Under a synchronization context, though, it can hang. Any exception also arrives wrapped, which hides the real cause. xUnit supports async tests that return `Task`, so the clean fix is to make this test `async Task` and await the call. It is a small fix, and it is better than reaching for `GetAwaiter().GetResult()`, which still blocks.

The await has to be wrapped in parentheses so that `Where` filters on `UserId == deviceId` run against the awaited collection. All the assertions stay the same: the set of distinct question ids from 1 to 7, the count of rating 3 on question 4, and the two answers to question 3. I should probably check the rest of the file for other `.Result` calls, but this is the only one I am changing now.